In battle, once the character is level 10 or higher, the MP thresholds that grey out and disable two skill buttons are swapped. Key[5] locks below 47 MP and Key[8] below 40 MP, but the actual costs are the other way round. A skill can look usable yet be unaffordable, or be greyed out when the player has enough MP. Each button should lock exactly when current MP is below its own skill's cost.

In the battle window, each skill key is checked against allMP and, for some keys, against propData.Lv >= 10. A key that fails the check gets its Image faded to 0.4 alpha and its MyEventSystem disabled. The two level-10 checks compare Key[5] with 47 and Key[8] with 40. Those values are reversed relative to the skills' costs, so at 40 to 46 MP the wrong button is locked. The fix swaps the thresholds so Key[5] uses 40 and Key[8] uses 47. The structure and the level gate stay as they are, matching the neighbouring checks. Moving the costs into data would be cleaner, but that is a larger change than this fix needs.

Edge cases sit at the exact boundaries. At 40 MP Key[5] should be enabled and Key[8] locked. At 47 MP both should be enabled. Below level 10, neither of these checks applies. I should also check that the MP actually spent when each skill fires uses the same numbers. A test should cover MP values of 39, 40, 46 and 47 at level 10 or above.